The rebel stage list fails to load the upper rows of stages when the player is near the top of the map, or when the configured start rows are not one continuous run. It should load up to the last real stage row without failing on a missing row.

Right now the upper bound is `AddedFirstRow + 12`, capped at `rows.Count`, and that number is then used as a key into `Cfg.Rebel.startRowRebel`. This treats the dictionary as if its keys ran from one to Count. When the keys are sparse, or don't line up with the count, `rows[row]` looks up a key that isn't there. The most likely trigger is hitting the cap exactly, since `rows.Count` itself is probably not a key. The count also has nothing to do with where the stages actually end.

I'll cap instead at the y row of the last dungeon, taken from `GetRebelDugeonPos(MaxMid)`. Then I step `row` downward until `rows` contains it, so a gap in the configured rows falls back to the nearest lower start row and doesn't throw. That loop assumes some key at or below the cap exists, which I should confirm in the config. The next_mid + 6 cap in the comment is handled elsewhere, and I still need to check it. Tests should cover a sparse row table, a player within 12 rows of the top, and a cap that lands on a missing key.